After the tutorial or exploration-lock state is lifted, the probing panel's bottom button and the away mission character selection screen's reject button stay unclickable. Players cannot use them once exploration is re-enabled. Both buttons should respond again whenever exploration planets are re-enabled.

This method in UIController fires EVENT_ENABLE_EXPLORATION_PLANETS, turns the Text_Time label under PannelProbing/BottomPannel_03 back on, and then walks the OfficerPanels children of m_ptrAwayMissionCharacterSelectionPanel to restore them. Somewhere else the colliders on BottomPannel_05 in m_ptrPanelProbing and on BottomAnchor/btn_Reject in the character selection panel are probably switched off while exploration is locked. Nothing here switches them back on, so they stay dead after the unlock. That is the bug.

I'll re-enable both colliders in this same block, next to the label restore. That keeps the unlock symmetric with the lock, rather than adding separate listeners. I still need to check the disabling counterpart to be sure these two paths match the ones it turns off. FindChild returns null if a path is wrong, so the paths must be exact. A test should lock exploration, then unlock it, and assert that both colliders are enabled again.